The mobile client's board data code no longer builds against the updated shared model and storage library. Roles, pending data types and pending geolocation records have new shapes and names, the generic query helper has lost its descending option, and a bare Exception is now ambiguous. I need this code brought in line so the app builds and behaves as before where it still applies. Observers should still get a dummy "last viewed" record and no unread counts. Other participants should get their most recent view. New messages should still carry GPS coordinates when the project enables geolocation.

Today QuestionLastViewed and NewMessagesCount short-circuit when CurrentParticipant.ProjectRoleId is RoleTypes.InformationOfficerOrConsultant. That role no longer exists under that name. The non-privileged role elsewhere is now Respondent, and the read-only role is Observer, so the check becomes RoleTypes.Observer. The meaning stays the same: that user gets a MobileQuestionViewed stamped with Constants.SqlMaxTime and a new-message count of zero. For everyone else, QuestionLastViewed asks GetWhere for rows matching the question and participant, and passes descending: true to get the newest first. GetWhere no longer takes that argument. So I sort on LastAccessTime myself with OrderByDescending and keep the FirstOrDefault fallback that builds a fresh record. I have to make sure LastAccessTime is the field the old descending flag really ordered by. If it was the primary key instead, two rows with the same access time could come back in a different order. A test should seed two views with different LastAccessTime values and assert that the later one is returned.

Geolocation is the bigger reshaping. The current code builds a PendingGeoLocation with SeenOn = DateTime.Now. It then picks a GeolocationSource from geo.Provider ("External GPS" or phone) and branches on the target type. For MobilePost it wraps the location in a PendingMessageGeoLocation, stores it, flags MessageGeoLocationStatus and raises a data-updated event. For PendingParticipantProfile it clears older unsent locations and adds a participant location. The pending model now has a single PendingGeoLocation that points at its owner through AttachedTo and AttachTargetId. The sender reads AttachedTo and, for AttachTarget values carrying PendingBit, throws the "does not have a server assigned id" message. So I set Timestamp to DateTimeOffset.UtcNow, copy target.AttachTargetType and targetId across, and add the record.

The target type for this path is now PendingMessage, not MobilePost. Every other type, including the participant profile, falls through to the existing "IGNORED Creating geolocation" warning. I still need to check whether anything reads MessageGeoLocationStatus or listens for its update event, because those go quiet after this. The provider-based source tagging also disappears, so anyone who filtered on source needs a look. The timestamp changes from local time to UTC with an offset. Any display code that reads it may need adjusting.

The trigger for creating a geolocation currently compares message.PendingDataType to CommunicationTypes.Post. Pending records now use IPending.PendingDataType, and a freshly posted message is NewEntity. The sending side uses the same NewEntity distinction when it builds the server payload. So the gate becomes NewEntity together with CurrentProject.EnableGeolocation. Edits to a message will not gain a new location, which matches the old "only on post" intent.

Finally, I alias Exception to System.Exception, as the sibling files do, so that the imported namespaces do not clash. Tests should cover three things. First, that posting a new message with geolocation enabled queues exactly one PendingGeoLocation whose AttachTargetId is the pending message's id. Second, that nothing is queued when geolocation is disabled. Third, that an unsupported target type logs the warning and adds nothing.